Calling DeleteChild with a null argument on this element is meant to delete all of its children: short-name fragments, long name, description, admin data, introduction, annotations and variation point. Today it only deletes the short-name fragments and leaves the rest attached. Cascading deletes depend on this null form, so deleting a parent leaves grandchildren in place and not marked deleted. A null argument should clear every child. Deleting one specific child, and rejecting an object that is not a child, should behave as before.

DeleteChild is one if/else-if chain. Each branch tests either "argument is null" or "argument is this particular child". With a null argument the first branch, ShortNameFragments, always matches. It calls ShortNameFragments.DeleteChild(null), and the else skips every later branch. So LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never touched. The method itself makes this same null call on the target before unlinking it, so a recursive delete stops after the fragments at every level. The comment above the code even describes this narrow behaviour.

I want the null case to go through every branch, and a specific object to stop at the first branch that matches. Each branch becomes a block that does its deletion and returns only when the argument is non-null. The VariationPoint branch can return unconditionally because it is the last one. The exception then sits after the chain, and only a non-null object that matches nothing reaches it. I keep the conditions as they are rather than splitting the method into separate null and non-null paths. That keeps the one-branch-per-child layout and stays a local edit. The comment changes to say that a null argument deletes every child.

For collections, null relies on the collection's DeleteChild(null) clearing every entry, which probably mirrors this method, but I should confirm that. Tests should check three things. DeleteChild(null) leaves every single-valued property null and both collections empty. Deleting only LongName leaves Desc and the others intact. A non-child object still raises ArgumentOutOfRangeException.